Tables whose cells use rowspan and colspan together come out with wrong column positions. The layout code confuses a cell's position in its row's cell list with its logical column index. Cells should land in the correct logical columns however spans combine.

When a cell is placed, the code looks back at a previous row with a loop bounded by Math.Min(previousRow.Cells.Count - 1, cell.ColumnIndex). That loop counts list positions, not columns. Once a row has a colspan, or is missing cells because a rowspan covers them, list position n no longer matches ColumnIndex. So the loop checks the wrong cells. Because of the Count - 1 bound it can also skip the last cell. The rowspan shifting further down has the same fault: it starts at list index cell.ColumnIndex in each spanned row and walks to the end. It can miss cells that should shift, shift ones that shouldn't, or start past the end of a short row.

I select cells by their ColumnIndex instead. The look-back walks previousRow.Cells while each cell's ColumnIndex is below the current cell's, which assumes the cells stay sorted by column; that probably needs a check. The shift loop runs over spanRow.Cells filtered by ColumnIndex >= cell.ColumnIndex. That uses LINQ's Where, so I need to confirm System.Linq is imported. Tests should cover a colspan above a rowspan, a rowspan followed by a colspan in a later row, and short rows.